Saved project archives carry a checksum.sfv whose CRC values do not match the files they describe whenever a file's final read chunk is shorter than the copy buffer. The CRC should cover exactly the stored bytes, so saved projects verify correctly on load and with external tools.

In CopyStreamToZipStream, each pass writes only `size` bytes to the ZipOutputStream but calls checksum.Update(buffer) on the whole buffer. A short last read, or a file smaller than the buffer, therefore folds leftover bytes into the CRC. The extract loop repeats the mistake with curChecksum.Update(data). Save and load can then agree with each other while both disagree with the real file contents. I could copy each chunk into a right-sized array, but passing new ArraySegment<byte>(buffer, 0, size) to Update fixes both loops without an extra allocation per read.

The test should reopen the saved zip, compute a CRC over Project.xml's real bytes, and expect "Project.xml <hex>" plus a newline in checksum.sfv. It seeds its Crc32 with Update(0xDEAD) and formats with ToString("X"). I still need to confirm the save path uses the same seed and format, or the test fails for the wrong reason. Separately, the managed-tree cache is keyed by the directory rather than the resource path, and the temp stream leaks if the save throws. Both are worth fixing in this change.